When one network read delivers more than one complete UHLL packet, such as an ACK followed by a message or a burst of messages, only the first is handled. The rest sit unprocessed until more data happens to arrive. Every complete packet in a read should be handled right away. Otherwise replies and events are delayed or never happen.

In the data-received handler, the incoming bytes go into the transaction manager's accumulator. Then the code calls ProcessInboundData once, under an if. Each successful call removes one packet from the front of the accumulator. So if a single read holds two or more complete packets, only the first is assembled and answered, and the others wait for the next read event. If the peer has nothing more to send, for example after it has sent an ACK and a message together, that next read may never come.

The smallest fix is to turn the if into a while, so the body runs once per complete packet until the accumulator holds only a partial packet or nothing at all. The comment above it needs rewording to match. The loop body's reply and event logic should work unchanged per packet, though I still need to check that nothing in it assumes it runs only once per read. A test should send an ACK and a message in one write and check that both are handled. A second test should check that a trailing partial packet stays in the accumulator and completes on the next read.